This exporter in SurveyToGo.BuiltInProviders no longer builds. It refers to export-option, extra-column-title and question-type enum members by names that the Providers and Logic enums do not define. The references need to use the names those enums actually have, so the project compiles again and the exporter keeps its current behaviour: the multi-choice option is read, the subject ID column title is captured, and missing-value rows are skipped.

Right now the exporter reads one of its boolean options with the key eExportOptions.codeAmericanSeparately. If reading it throws, it writes false back under that key. RenderExtraColTitle saves the subject ID column title when the title enum is eExtraColumnTitles.sID. The missing-value check treats a variable as "no row" when its question type is DropDown or MultiGridDropDown. None of these names match the members the enums declare, so the file fails to compile. The related exporters use the enums' own names (eqtFreeText, HideNullAnswers, DoNotExportTextQuestions and so on), and I am bringing this file in line with them.

I map each stale name to its existing counterpart: QuantumExportMultiChoiceAsSeperate, ColTitleSubjectNum, eqtAmerican and eqtMultiTopics. I keep that misspelling because it is the declared member name. I am not adding aliases to the enums. That would keep two vocabularies alive. Because enum names are used as property-bag keys through ToString(), renaming the key changes which entry is read. Whoever fills mExportProps probably uses the enum as well, but that still needs a check. Otherwise the getter quietly falls back to false. The comment above the row check still mentions DropDown and MultiGridDropDown, and I will update it too. Tests should cover three things: a missing option yields false and gets stored under the new key; the subject ID title is captured for ColTitleSubjectNum; and eqtAmerican and eqtMultiTopics variables get no row when values-for-missing is on.